The DaDu room list page calls its row items through two methods whose names, dkv and dkw, say nothing about what they do. One fills a row with a room's data for the current game, and the other refreshes the member count shown on the table. Anyone reading or changing the refresh and list-building code has to open the item class to learn what each call means. The item methods should have descriptive names, and every call on this page should use them. Behaviour must stay exactly the same: same rows, same positions, same refresh of active items only.

The page holds two pools of UIRoomBanderDaDuPageItem, mItemCache for landscape and mItemCache_v for portrait. When rooms are laid out, each free or idle item is named after its roomId, activated and positioned. Landscape rows step down by the measured item height, and portrait rows step by a fixed 64. Then dkv(mGameID, room) is called to fill it. The periodic refresh loops over both pools and calls dkw() only on items whose gameObject is active, because inactive pooled items still hold stale rooms. The logic is fine. The trouble is that the two names are unclear and hide what each call does.

I'll rename them in the item class to SetInfo, which takes the game id and room info, and SetTableMemberCount, which is parameterless. Then I'll update all four fill sites and both refresh loops here. That is two list-building spots each for landscape and portrait, plus the refresh method. I won't add wrapper methods that keep the old names alongside the new ones. Two names for one action would keep the confusion alive. A plain rename also lets the compiler find every stale caller. The sibling pages (ADQ, SaKong, Q) are getting similar renames on their own item classes, each with its own chosen name. I'm not trying to unify those names in this pass.

Nothing else on this page changes. The activeSelf guard stays, and so do the position math and the arguments passed. Any other caller of dkv or dkw on this item type still needs a look, because the rename breaks it. The prefab may also wire these methods up by name through serialized events or SendMessage, and that needs checking too, since the compiler would not flag it. A test should confirm that filling the list still sets each row's name, position and room data. It should also confirm that the refresh updates member counts on active rows only, in both orientations.